The hotkeys code in ElementsHub still imports the logger and SystemCheck services from the Jalsavo.SolleraNetBase namespace. That library now lives under Jalsavo.SeltaVex, so these references break the build. They should point at the new namespace, with the system-check behaviour left unchanged.

This file sits in Jalsavo.ElementsHub.Business.Core.Hotkeys. It pulls in the logger plus the SystemCheck service, its ConcreteTests repository and its Entities, all through using directives on Jalsavo.SolleraNetBase. The base library has been renamed to Jalsavo.SeltaVex across the solution. The hosted services, the hotkey console loop and the aspects are moving the same way, so leaving this file on the old namespace would stop it resolving those types. I could add a namespace alias or a global using. A straight rename of the four directives is simpler and keeps the file consistent with its siblings, which reference SeltaVex directly.

The body probably also has fully qualified calls like SolleraNetBase.Logger.RLog.Info, as the other hotkey files do. These escape the using directives, so I need to search the whole file for leftover SolleraNetBase references. There is no behaviour change to test. A clean build with no remaining SolleraNetBase identifiers is the check that matters.